The flow tests that exercise the Settings menu call the master state controller's methods directly: OpenSettings followed by StartLanguageSelection, ReturnToHoldingBlocks or ExitGame. This skips the real path a player takes, which is pressing Escape, selecting a button and confirming with Return. A broken Settings screen, a miswired button or a missing confirmation step would go unnoticed. The Change language, Return to hub and Exit game flows should be driven through the actual Settings UI, so the tests prove that the buttons players use really work.

Right now three FlowTests reach their targets by calling Master.OpenSettings and then a controller method. The language test also runs Engine.Run(0.5f) to let things settle. None of this touches the SettingsCanvas or its buttons, so the tests can pass while the menu itself is broken. I want the same steps driven through input. Press Escape, check that State is Settings, select the right button on the canvas, then press Return. Putting that in one small helper keeps the three call sites short. Passing a selector function from SettingsCanvas to SelectableElement lets each test pick ChangeLanguageButton, ReturnToHubworldButton or ExitGameButton without repeating the Escape/assert/Return sequence. Synthesising move events to walk the focus down to a button would also work, but it ties the tests to button order, so selecting the element directly is more stable.

The exit flow probably has a confirmation step after Exit game. Pressing the button through the UI no longer jumps straight to quitting, so that test needs one more Return press before it waits for Engine.QuitRequested. The check that the save file gets rewritten stays the same. The Settings language button should land in LanguageSelect, and Return there should still bring us back to Settings. I'm renaming that test to say Settings now reopens the language screen too.

While I'm in here, the movement loop in the slide helper checks `target != null` on every pass. But target has already been dereferenced to pick the key, through target.Row and target.Column, so that null check does nothing and can go. The helper asserts the Settings state before selecting a button, so if Escape fails to open the menu, the test reports that rather than failing later on a missing canvas. FindObjectsOfType<SettingsCanvas>().First() assumes one canvas is live once Settings is open. I'm keeping the 0.5f waits so UI transitions can finish.